In the search controller action, the local variable that holds the selected show options is named `showOptions2`. The name is unclear and the "2" suffix suggests a leftover copy. Rename it to something descriptive so the code that sets the checkbox flags reads clearly, with no change in behavior.

The action reads `searchViewModel.SearchRequestViewModel.ShowItems` into a local called `showOptions2`. It then calls `Has` on it three times, for `SearchRequestShow.Open`, `Closed` and `Deleted`, and stores the results in ViewData as `showOpen`, `showClosed` and `showDeleted`. The comment above says the flags are read back from the view model so the checkboxes match what the renderer got. The "2" in the name hints at a second, similar variable somewhere, and that makes a reader look for a difference that isn't there. I'm renaming it to `shownItems`, which matches the `ShowItems` property it comes from.

This is a pure rename inside one method. The ViewData keys, the source property and the `Has` checks all stay as they are, so views that read `showOpen`, `showClosed` and `showDeleted` need no change. I'll check that no other `showOptions` local in the method clashes with or shadows the new name. An existing test of the three ViewData flags for a given `ShowItems` value should still pass as is.